On the wall drawing, a uniform back surcharge is drawn wrong. Its arrows and the bar across their tops should run from the right fill intercept to the canvas's right edge. Right now they do not, and the drawing should show the load over its real extent.

The uniform branch of the surcharge drawing works out a horizontal span as memberCanvas.Width minus canvasMapper.MapX(rightFillInterceptDist). It uses that span twice. First it divides it by 25 to get an arrow count, falling back when the count is under 2. Then it uses it as topLine.X1, the length of the bar whose left edge sits at the mapped intercept. The canvas never has an explicit Width, and it is laid out by its container. So Width is probably NaN, which makes the span NaN as well. The count that comes from it is meaningless, and the bar gets no length.

The fix is to read memberCanvas.ActualWidth, which holds the width the layout pass gave the canvas. I change both places together so the arrows and the bar still cover the same stretch, and I update the comment to say why. I keep the existing divide-by-25 rule and the fallback for fewer than 2 arrows as they are. One edge case needs care: before the first layout pass ActualWidth is 0, so the span can be negative. That case then falls to the same count-under-2 branch. I should check where this drawing is triggered, to make sure it runs after layout. A test should render a canvas with a known laid-out width and check the arrow count and the bar's X1 against that width.